The dialog test classes for Publish Express and Publisher each carry their own private copy of the same helper. It opens a menu item's dialog, checks that at least one dialog appeared and that all of them closed, and returns the first. The duplicated code should live in one place so that every product's dialog tests share the same checks and failure messages.

In this test class, OpenAndClose(key) calls mFixture.Driver.OpenAndClose(key). It asserts that the returned array is not empty, with the message "<key> opened no dialog". It asserts that no dialog is still Shown, and then it returns dialogs[0]. The Publisher test class has a byte-for-byte identical private helper. Any change to the checks would have to be made twice. I want to move the helper onto the shared fixture, the generic class that exposes TDriver Driver. Every test already holds mFixture, so the call sites just become mFixture.OpenAndClose(...). A static helper class is an alternative, but it would need the driver passed in. The fixture already owns it.

The fixture sits in a namespace that probably does not import Xunit, so I'll write Xunit.Assert fully qualified. The behaviour stays as it is: it checks for at least one dialog, requires all to be closed, and returns the first. The existing tests on the dialog Type and Tab are what pin this down. No new test is needed beyond checking that both suites still pass unchanged.